Several parameter names in the sky runtime API say the wrong thing about their values. AcceptOwnDescription and AcceptInputs take a sector id under the name frameId. The runtime Tick calls its flags visible and bootstrapEntryBurst, when they really mean current-only work and the covered entry burst. SkyGate names its destination and distance targetSector and stateAngle. Anyone reading or writing the driver tests is pushed toward the wrong model of what each value means. The wanted outcome is names that match the values, with every test calling them by those names and behaving exactly as it does now.

The driver tests call several entry points with named arguments. The sector passed to AcceptOwnDescription and AcceptInputs is named frameId. That is confusing because the tests also keep a real frameId counter and pass it as the first argument to Tick. The literal 1 there is plainly sector 1, since origin is wired as sector 1. The Tick flags are named visible and bootstrapEntryBurst, but the assertions describe covered entry bursts, gpu.Started, and CoveredEntryBurst on the started entry. SkyGate is built with targetSector and stateAngle, and the value 10 reads more like a distance than an angle. The names no longer describe the data, so a reader has to translate every call in their head.

The production signatures are being renamed elsewhere: sectorId and contextSectorId for the input source, currentOnly and coveredEntryBurst for the runtime Tick, and destinationSector and distance for SkyGate. Because these tests use named arguments, they stop compiling once those parameters change. I only need to rename the argument labels at each call site and keep the values as they are. That way, every assertion (started counts, generations, ready counts, the entry-burst-cover-lost log line) keeps checking the same behaviour as before.

One option is to switch these calls to positional arguments so that future renames cannot break them. I would rather keep the named form. The labels are what make true, true, false readable, and the whole point of the effort is for call sites to state intent. A compile break on the next rename is a fair price for that.

Some details need care. In the sibling test file, Tick is called with a named argument in the middle, such as currentOnly: true, true, false. C# accepts that only when the named argument sits in its own position, so the renamed parameter has to stay at the same position in the signature. The third positional argument, a plain true or false, is unaffected. In the burst loop and the hidden-tick check, only the labels change. The hidden tick still passes false for both flags and still expects gpu.Started to stay at four. The comment about ticks without the burst flag mentions the old parameter name, and I should look at whether it still reads correctly.

Other test files move together with this one. One renames Inputs(focus:, provenance:) to Inputs(sector:, session:). Two others change the driver-level Tick labels to initialWorldEntryHeld, serialDemoEntry, fleetCovered and gpuBudgetMs, and one of them drops some now-unused usings. Any remaining caller of the old names in the runtime or elsewhere probably fails to build, and the compiler will point to those.

No new test is needed, because this is a naming change. The existing tests are what pin it down. The burst test must still start exactly one entry, for sector 1 with CoveredEntryBurst true, after twelve burst ticks. The cover-lost test must still retire before restarting with a higher generation. The covered-set test must still reach a CoveredEntryReadyCount of 4 at four ticks per sector. If any of these changes its outcome, a renamed parameter has been wired to the wrong slot.